When the player picks the bonus-moves boost in the boosts popup, the selection shows, but its count label keeps the full owned number. The label should drop by one while the bonus move is selected and go back up when it is deselected. That way the player can see it has been taken.

In PP_BoostsBuyManager, item 4's count is set from game info: item4_Count comes straight from m.leftCount. The deselect path does item4_Count++ and then calls SetItemView(). The comment there says the refresh rereads item 4's count from game info, which replaces the local change. Any local adjustment is therefore overwritten, and the label ends up tracking the owned total whatever the selection state. Patching the local counter in the tap handlers would not survive that reread. The better fix is to fold the selection into the reread itself: subtract one when isBuy_04 is set. The displayed count is then derived from owned count and selection, and stays consistent however often the view refreshes. The comment should change to match.

The test should pin both directions. With one bonus move owned, tapping BonusMove shows it selected, sets Is_Item_BonusMoves, and leaves the coins at 1000. Its Label_Count should then read "0". A second tap should restore "1". I should probably check that isBuy_04 is updated before SetItemView runs in both paths, or the subtraction would lag one tap behind.